When the talent market opens with fewer jobs than on an earlier visit, the extra job slots stay visible and show the jobs from that earlier visit. The market should show only the jobs offered this time, so players don't pick a job that isn't offered.

Right now `SetData` on the HR market panel loops only over `data.JobList` and fills `mItemList[i]` for each job. Any slot at or beyond `JobList.Count` is never touched, so it keeps whatever visibility and content it had from the last visit. The existing comment even says so. Once three jobs have been shown, a later visit with one job still shows the other two stale slots. I'll hide every slot from `JobList.Count` up to `mItemList.Count` after the fill loop. The fill loop already handles visible slots, so it only needs to deal with the tail. The known overflow remains: more than three jobs still throws on `mItemList[i]`. I'm not addressing that here, and I'll keep the comment honest about it.

The dice-card and control-dice panels have the same leftover-slot pattern and get the same treatment. A test should visit the market with three jobs, then with one job, and assert that `Work_1` is found while `Work_2` and `Work_3` are not.